When more than one handler subscribes to the network-data-arrived event, an incoming message fails to reach the subscribers and no handler runs. Every registered subscriber should receive each arriving message asynchronously, just as a single subscriber does now.

Right now, when a message arrives and evh_NetzwerkDatenAngekommen is non-null, the code builds a NetzwerkDatenEventArgs and calls BeginInvoke directly on the event delegate. BeginInvoke on a multicast delegate only works when the invocation list has exactly one target. With two or more subscribers it throws (ArgumentException, "The delegate must have only one target"), so attaching a second listener breaks delivery for all of them. That exception is probably swallowed or surfaces somewhere unhelpful, which would explain why the failure is silent.

The fix is to walk GetInvocationList() and call BeginInvoke on each NetzwerkDatenEventHandler on its own. A synchronous Invoke would also allow multiple targets, but it would change the receive path from fire-and-forget to blocking, and I want to keep the asynchronous behaviour. I build the args object once and share it across handlers. Handlers must not mutate it, and I think the existing pattern already assumes that. A test should subscribe two handlers and assert that both receive the same message without an exception.